The test host's bootstrap stops at the point where the Game scene would take over. The controller's scene-bundle dependency list is empty, and only shared_base and shared_configs are listed as permanent bundles. The shared_base loading screen prefab can also only be built inside the bootstrap's own prefab registration. As a result, tests cannot carry the app through into the Game scene, load the Sanctuary or a minigame, and come back. The bootstrap setup should give the Game scene and its play areas what they need to open, so these tests can run.

BootstrapScene currently configures the BootstrapController with the shipped streaming-assets bundles. The permanent bundles are only "shared_base" and "shared_configs". The cache list is empty, and the SceneBundlesDependencies asset has an empty scenesList. That setup is enough for tests that stop at the end of the bootstrap. It is not enough once the bootstrap's last step loads "Game" and the PlayAreaController starts loading permanent bundles and then a first play area. The game will probably look up each area's scene in the dependency model to decide which bundles to load before opening it. With an empty list, a Sanctuary or minigame load has nothing to resolve against.

I'm adding a public static dictionary, SceneBundles, that maps a scene name to the bundles it needs: "Sanctuary" to scene_sanctuary and "MinigameTemplate" to scene_minigametemplate. When building the controller, I'll fill scenesList from it, one BundlesDependencies per entry, copying the bundle array into a new list. I'm keeping it as a public dictionary rather than hard-coding the entries in Build because the Game-scene host expects each area's tests to register their own scene and list its bundles there. A public table is the single place those tests can see and extend. One catch is timing. Build reads the dictionary when the bootstrap scene is built, so any entry has to be in place before the scene is built. I should keep that in mind when other areas add to it.

The permanent list also needs "shared_audio_moshling" and "shared_monstarrating". The Game scene's PlayAreaController loads the permanent bundles, and the app-wide prefabs (the monstar rating views, moshling audio) come from those bundles. Without them, the first area load would probably stall or fail to find assets. I still need to check that the shipped-bundle list and the bundle server actually provide both names, otherwise the permanent load will wait forever.

The loading screen is the other piece. Today its prefab is built by an inline lambda inside RegisterSharedBasePrefabs. The Game scene's PlayAreaController also references that same shared_base "loadingscreen" prefab, so I'll lift the lambda into a public static BuildLoadingScreen(GameObject). RegisterSharedBasePrefabs will pass it as a method group, so registration behaves the same. The body stays as it is: the LoadingScreenView, a LoadingHintsModel with the Map and Treehouse hints, and the LoadingScreen child with its bar, hint image and three labels. Copying the lambda into the Game host instead would leave two copies to drift apart.

There are edge cases. The bootstrap's own loading screen must still be registered under the same bundle and name. Also, the scenesList entries carry only the scene name and the bundle list. If BundlesDependencies has other fields the game reads, I'll need to look at them.

The tests that matter are these. A fresh save should reach the Game scene with the model built and the "Introduction" load requested. A returning player should reach the Sanctuary, load MinigameTemplate, exit through the minigame settings, and land back in the Sanctuary with the same GameController. Those checks cover the dependency list, the permanent bundles, and the shared loading screen together.